The USB-network device address is hard-coded in several places, so a machine whose device sits at a different address cannot connect over USB Net. It should be overridable through the app config, just as the "webser" service address already is, with the existing defaults kept.

Today the `webser` proxy constructor reads `AppSettings["webser"]` and falls back to the built-in default with `??`. It then decides `UseDefaultCredentials` from the resulting `Url`. The service address is already configurable. The gap is the device side: the USB address is written out as a literal in the `RestClient` setup, the ping check and the USB Net start request. I am moving that address into `DEV_eBridge_API.USBBaseURL`, read from an app setting, and pointing the ping and the USB Net start at it.

While here, I am rewriting the `webser` lookup as a plain default followed by an override when the setting is not null. This matches the surrounding proxy constructor and the explicit null check I use for `USBBaseURL`. It does not change behaviour. Only null falls back, so an empty value is still taken as the `Url`, as before. A test should pin down three things: with no setting, `Url` is the default; with a setting, `Url` equals it; and the local-file credential check still runs on the final `Url`.